When a user picks a language other than English in the login window, such as Spanish, the QuickBooks extraction misreads numbers. Currency sell rates like 0.715 are probably recorded wrong, because the decimal point is read according to the chosen language. Extraction should give the same rates and amounts whatever language the user chose, since these figures feed submissions and recorded currency values.

The extraction test today calls Extract with the open company file under the default English setup. It only checks that a RecordCurrencyValues line carries fromCodes=USD|CAD, so it would never catch a rate parsed under a comma-decimal culture. The likely cause is that the extraction code parses QuickBooks' text values with the current culture. The login window's language list sets that culture, so after choosing es-ES a value like 0.715 no longer reads as a decimal fraction. The fix belongs in the parsing, which should read QuickBooks' numbers with the invariant culture. Which parse calls need it still needs a look across the extraction process. Culture-independent values should not be re-parsed culture-sensitively at any point.

For the test, I want to switch languages the way a user does. So I am moving the login test's combo-box selection into a shared ChooseLanguage helper on TestEnvironment, and the login test will use it too. Inside a using block around ShowLogin, I choose es-ES, run the extraction, and switch back to en-US so later tests are not left in Spanish. The test then asserts that the recorded line also contains sellRates=1|0.715|. That pins the CAD rate as read with a dot decimal, while the existing CSV checks on values like 480.00 keep covering amounts. The test name should say that the language does not matter.